Importing system names crashes when a row creates new equipment but has no manufacturer. Once an earlier row has set a manufacturer, a later row without one also picks up that earlier manufacturer. Rows without a manufacturer should import cleanly and leave the equipment's manufacturer empty, so imported data is correct and a mixed file does not abort.

In the import loop, a fresh SystemsCollection is built for each row, but newManufacturerCollection is not reset per row, and nothing guards how it is used. When the code creates new equipment, it reads newManufacturerCollection[0] unconditionally for FKManufacturer and ManufacturerID. If no manufacturer has been loaded yet, the collection is empty and indexing it throws. If an earlier row did load one, the stale contents leak into later rows that leave the manufacturer blank. I don't have the code that fills the collection in view. I assume it only populates when the manufacturer cell has a value, and I should confirm that.

The fix has two parts. First, I reset newManufacturerCollection to a new ManufacturersCollection on workSpace.GlobalEquipmentConnection at the top of each row, next to the systems collection. Second, I set the manufacturer fields only when Count > 0, and otherwise leave them unset. I prefer this to defaulting to some placeholder manufacturer, which would invent data.

The test should import three rows: blank, ACME, blank. It should check that CAM-7's ManufacturerID is null, which proves nothing carries over, and that CAM01's equipment is still CAM-9, which proves the first row no longer crashes.